The `AzureADServerInfo.FetchHighestCommittedUsn` call no longer compiles because it names an `ADS_AUTHENTICATION_ENUM` member the referenced library no longer offers. It should compile again and keep asking the connection pool for a connection with no authentication flags set, so reading the highest committed USN works as before.

`FetchHighestCommittedUsn` gets an `ILdapConnection` from `LdapConnectionPool.Instance.GetConnection`, passing the backend's `DirectoryIdentifier`, the `ADS_AUTHENTICATION_ENUM_UNDEFINED` member, and `nameof(AzureADDirectoryRootDse)`. It then reads `HighestCommittedUsn` from `NtdsRootDse.GetRootDse`. The build breaks on that enum member, probably because the enum's member names changed, just as `AdsPathType` members and the `LogonFailureException` argument name changed elsewhere in this update. I am fairly sure "undefined" meant the zero value, meaning no authentication flags, but I still need to check that in the enum definition.

I will pass `(ADS_AUTHENTICATION_ENUM)0` instead of another named member. Picking something like a secure or sealing flag would quietly change how the pool authenticates. A cast of zero keeps the meaning "no flags" and does not depend on whatever name the zero value has now.

Nothing else in the method needs to change. A test should confirm that `GetConnection` receives a zero authentication value and that the returned `HighestCommittedUsn` is passed through unchanged.